The wearable code refers to the same devices by different type names in different places. A Bravevan V3 session gets recorded under a type that the model factory turns into a V4 model. I want one consistent set of device type names, so every recorded device type rebuilds the correct model.

Today `CreateNewModel` maps `BriveLiaV3` to `BriveLiaV3Model`, parsing the id and keeping only the low 16 bits. It maps `BriveLia` to `BriveLiaV4Model` with the full int id, and `RenridorDevice` to `RenridorDeviceModel` with the raw string id. Elsewhere the models report `BravevanV3Haptic`, `BravevanV4Haptic` and `RenridorHrm`. The session filters use `BriveLiaV3` and `BriveLiaV4`. The V3 manager writes `BriveLia` into new session records. So a V3 record would come back through this factory as a V4 model. I'll switch every site to one name per device (V3, V4, Renridor) rather than keep `BriveLia` as a V4 alias, because that ambiguous alias is what causes the mix-up.

The id handling in each branch stays as it is, including the 16-bit cast for V3 and the throw on non-numeric ids. Stored records may still carry old enum values. I need to check how `DeviceType` is persisted, by name or by number, before old data can be trusted. Tests should check that each device type yields the right model class with the right id, and that a V3 session record round-trips to a V3 model.